In the settings control panel, choosing whether to show the timer also changes the subtitles. The timer choice reaches everything that listens for subtitle changes, so applying a timer setting can switch subtitles on or off. Reopening the language, subtitle or timer panel without leaving settings also makes the apply run more than once per click. The timer and subtitle settings should be independent, so that applying the timer leaves the subtitle setting alone. Each apply should run exactly once, however often a panel is reopened.

When the player applies the timer modal, playerChangedShowTimer runs. It raises the static subtitleChanged event with the chosen value and then stores timerVisibled in the active save. An old comment admits that subtitle listeners also receive timer changes. Whatever listens to subtitleChanged therefore acts on a timer value as if it were a subtitle value. Probably one of those listeners updates the subtitle flag in the save, which is exactly what the player notices.

The fix is for the timer to have its own channel. I'm adding a timerChanged delegate and event, shaped like subtitleChange with a bool visible. playerChangedShowTimer will raise that event and stop touching subtitleChanged. Repurposing or filtering subtitleChanged would keep the coupling, so a separate event is cleaner. Anything that should react to the timer setting has to subscribe to timerChanged. I still need to go through the current subtitleChanged subscribers and see whether any of them were quietly relying on timer updates and need moving.

The duplicate-handler problem comes from ShowSettingsControlPanel. It adds playerChangedLanguage, playerChangedSubtitle or playerChangedShowTimer to the modal's static onApplied each time a panel opens, and the handlers are only removed in HideSettings. Opening a panel twice without hiding settings stacks the handler, so one apply fires it several times. The smallest change is to unsubscribe right before subscribing in each branch. Removing a delegate that isn't attached does nothing, so the first open is unaffected and every later open leaves exactly one handler. I'll apply this to both language branches, the subtitle branch and the timer branch, and update the comment on the "language_save_and_exit" branch to match. HideSettings keeps doing the final removal.

The test should open the timer panel after subtitles have been chosen and call Apply on FE_ShowTimerModal. It should then assert that Main.ActiveSave.subtitleVisibled still holds the value the player picked earlier, false in the existing flow. It would also be worth a check that opening a panel twice and applying once calls the handler once.